The ad lookup crashes with a null reference whenever the server's "getAdUrl" endpoint returns an empty or null body. It should treat that the same as any other unsuccessful response and return null, so callers don't fail when the ad service is down or silent.

Right now the method calls NetRequestHelper.HttpGet and passes the result straight to JsonConvert.DeserializeObject<ADInfoResult>. A null or empty string yields a null object, and the next check reads adInfoResult.SUCCESS without guarding it, so it throws. The method's contract, stated in its own comment, is that any non-success outcome returns null. So the fix is to bring the empty-response case into that path rather than catch the exception. I skip deserialisation when the json is null or empty, and I add a null check on adInfoResult before SUCCESS is compared to "成功". That second check also covers any other input that deserialises to null.

Malformed JSON that makes the deserialiser throw is a separate matter, and I leave it alone here. I also update the comment to match the new behaviour. A test should pin down that a null body and an empty body both return null without throwing. It should also check that a response whose SUCCESS is exactly "成功" still returns ads.